Copying and moving resources each decide separately how to settle a name clash with something already in the destination: rename, merge two folders, skip, create a conflict resource, or overwrite. The two copies of this rule can drift apart, so one option could quietly behave differently for copy and for move. Copy and move should follow one shared rule with identical results.

In the copy planning, a clash runs through a chain of conditions whose order matters. RenameRoot on a root, or MergeAndRename when the pair isn't two folders, renames the incoming resource through SafeResourceRenamer and creates it. Otherwise any option except Abort and RenameRoot merges two folders by pointing plan.OldToNew at the existing folder and planning its children. After that, MergeAndSkip only maps the id and MergeWithConflicts builds a ConflictResource. The move transaction repeats the same conditions with its own private BothFolders. Its last branch is simply "not MergeAndSkip", which means overwrite. The tricky part is the precedence. For example, MergeAndSkip on two folders merges rather than skips, and RenameRoot below the root never merges. Sharing only the BothFolders check would leave that precedence written out twice. So I'll move the whole decision into one function that returns an outcome value (Rename, MergeFolders, Skip, Conflict, Overwrite) and have both transactions branch on it. Abort, and RenameRoot on non-root folders, fall through to Overwrite. That matches the move transaction's current fallback.

In the move transaction the no-clash path now needs a `continue` so it doesn't reach the settlement. Both local BothFolders helpers go away. The copy planner's remaining branch after Conflict still needs a look to confirm it handles Overwrite the same way as before. A test should run through every option, with and without isRoot, for folder/folder and mixed pairs, and check the outcome, especially the MergeAndSkip-on-folders and RenameRoot-non-root cases.